A Department column in the spreadsheet cannot be mapped to any contact field, so the department never reaches the exported vCard. Users who map a column to Department should get it written into the card's organization line, with the company part left empty when no company is given. That way a contact's department survives the export.

At present the converter handles fields such as FirstName, the business and other address parts and Birthday, but Department is not among them. A user who maps the "Dept" column to Department gets nothing in the output. vCard 2.1 has no separate department property. It carries the organization as a structured ORG value, with the company name first and the unit after a semicolon, so Department belongs in the second component. It should not get a custom X- property. With no company mapped, the line becomes "ORG:;Sales". The test data therefore needs a Dept column with "Sales" for Ann. That part of addresses.csv probably still needs a look.

The field has to be added wherever mappable names are resolved, and the ORG line has to be built from company and department together. It should be written after FN and before BDAY, which fixes the order the test checks. The ORG line should probably be left out when both values are empty. Whether a company field already exists and should share this line is something I still need to check. I am extending the existing address and birthday test rather than adding a new one, and renaming it to WritesTheBusinessFieldsTheOtherPostalCodeAndOnlyFilledBirthdays to match what it now covers. It pins down the exact ORG text and its position among the other lines.